The chart-building code in this class still reads the parent's component count through its raw field, `m_parent.m_Ncomp`, in the two checks that guard the global data and composition charts. It should use the parent's public component count instead, so that this code no longer reaches into the parent's internals and stays consistent with the rest of the codebase.

Two near-identical blocks decide whether to build charts. Globaldata and propertypie charts are grouped by stream ID, and both blocks first check that the component count on `m_parent` is greater than zero to avoid a null reference. They then look at `bStandAlone` and the `ViewGlobalData` or `ViewComposition` flags. Both checks read `m_parent.m_Ncomp` directly. Probably the parent now exposes an `Ncomp` property, and the raw field is meant to stay internal.

I will switch both guards to `m_parent.Ncomp` and keep the `> 0` comparison and everything inside the blocks unchanged. I still need to confirm that the parent defines `Ncomp` and that it returns the same value as the field, with no side effects and no lazy computation that could differ. Otherwise the null-reference guard could change behaviour. A test should pin down that no charts are built when the count is zero, and that with a positive count both charts still depend on the standalone and view flags exactly as before.